Saving an in-voucher record fails when any of its optional text fields are left empty. This happens when the supply factory code, voucher number, in-worker, in-storage type code, memo or pay state is unset (null in the model). The database call errors out instead of storing NULL in those columns. Users should be able to save vouchers with these fields blank. The blank fields should be stored as database NULLs rather than causing the insert or update to fail.

The method that builds the SqlParameter array for an in-voucher copies each property of mdcInVouchers straight into a parameter's Value. For the string properties, SupplyFactoryCode, VoucherNo, InWorker, InStorageTypeCode, Memo and PayState, a null reference goes into Value unchanged. ADO.NET does not send a C# null as SQL NULL. It treats the parameter as having no value, so the command fails with an error about a parameter that was expected but not supplied. That is why vouchers with blank optional fields cannot be saved.

The fix is to map null to DBNull.Value at the point where each parameter is built, using a cast to object and the null-coalescing operator. The cast is needed because string and DBNull share no common type for the ?? expression. I keep this inside the parameter builder rather than forcing the properties to empty strings in the model. An empty string would put '' in the database instead of NULL, and it would change what other readers of the model see. ID, VoucherDate and IsIn stay as they are. Whether any of their property types can be null still needs a look before I decide to leave them alone.

Other DAL classes probably build parameters the same way and may have the same problem. I'll check them, but this change is limited to this method. A test should save a voucher with each of the six string fields null and confirm the row is written with NULLs. It should also confirm that non-null values still round-trip unchanged.